Two problems show up in fixed-slice cutting. First, the slicing setup runs again every time another camera or knife entity appears, so volume tracking and other hooks get registered several times over. Second, a food's remaining cuts only drop once from volume loss. After the first drop, more shrinking spends nothing. For example, on a high-performance device, taking a carrot's volume down to 50 and then to 20 should leave it with zero cuts. Setup should happen once, and every further loss of volume should keep spending cuts.

Right now `OnEnable` pairs `cameras.OnAdd()` with `knives.OnAdd()` through `CombineLatest`. That operator emits again whenever either side gets a new entity, and each emission calls `OnDependenciesLoaded`, which adds another set of subscriptions. The existing comment already admits this. I want only the first camera/knife pairing, so I'll put `FirstOrDefault()` before `Subscribe()`. I could instead keep a "loaded" flag inside the selector, but ending the stream is cleaner. It also means the `mainCamera` assignment happens only for that first pair. The comment needs rewriting to match.

The volume problem is in the `TakeWhile` predicate. It keeps going only while `fixedSlice.RemainingCut > 0 && fixedSlice.RemainingCut == lastRemainingCut`. `lastRemainingCut` is captured once, at subscribe time. The subscription's own handler lowers `RemainingCut`, and the `Min` there stops it from rising. So after the first effective volume drop, the next value fails the equality check and tracking ends. The guard exists so that a touch cut made elsewhere stops volume tracking. I want to keep that, but it shouldn't fire on our own writes. The fix is to set `lastRemainingCut = fixedSlice.RemainingCut` at the end of the handler. Then the guard compares against the last value this subscription itself wrote, and only an outside change ends it. Once `RemainingCut` reaches zero, `TakeWhile` still stops. The `v > 0f` filter and the `StartingVolume` check still prevent division by zero. The `TakeWhile` comment should say "last seen" rather than "at subscribe time".

For tests, I'd check that lowering a high-performance carrot's volume to 50 and then 20 ends with `RemainingCut` at 0. The knife-board selection change sits in another system with its own test.